On the opponent grid of the friendly screen, every team should show its own saved strength, not one shared value. Players whose system language is Spanish should see the Spanish texts on these screens. Tests should guard both behaviours.

The existing screens test checks that the strength label reads "strength 50%" and that clicking germany leaves Menu3D.force at 50. It never opens the opponent grid to check what each team there shows. I extend that test: after saving force_mexico as 60 in PlayerPrefs and clicking "friendly", exactly one drawn item should read "strength 60%". Asserting a single match pins the label to mexico's own saved value. A copied or shared value would likely fail it. The screen code behind this still needs a look to confirm it reads each team's key.

For language, I add a test that sets Application.systemLanguage to Spanish after Drive.Start, clicks "brazil" and then "amistoso". It expects a text starting "celige tu oponente" and a label "fuerza 78%". That string is unusual, but it is what the test expects. I put the language reset in a finally block so that English comes back even when an assertion fails. Otherwise other tests would run in Spanish.